The tool no longer builds against the current ObdaNia library and the shared class library. The operating-mode members it checks when setting the minimum process-data lengths no longer exist, and it still imports assemblies the project has dropped. The port setup code should compile again and use the current operating-mode names. A port in digital-output mode must still get at least one byte of PdOut, and a port in digital-input mode at least one byte of PdIn, so the Master accepts the configuration.

The two places in this file that compute per-port process-data lengths both clamp the lengths before SetPDLength and SetCnfPar run. PdOutLen is raised to 1 when opmode is IOL_AUTOSTART, and PdInLen is raised to 1 when opmode is IOL_MANUALSTART. Those members of ObdaNia.ObdaNia.E_OPERATINGMODE_t are no longer part of the enum, so the comparisons fail to compile. The usings for IODD_standard and Microsoft.VisualBasic.PowerPacks point at assemblies the project is dropping. Types this file relies on probably now come from CT_ClassLibrary, so that using has to be added.

I map the checks onto the current members: DO guards the PdOut minimum and DI guards the PdIn minimum. The other port-setup code I am updating alongside this uses the same pairing, with DI forcing PdIn to at least 1 and DO forcing PdOut to at least 1. Keeping one convention means every path that configures a port agrees. I also keep the ordering in both functions. The clamp still runs after the device lengths are read and, in the first function, before SetPDLength, so SetPDLength and SetCnfPar see the adjusted values. The inline comments about IO-Link mode stay as they are.

The edge cases are the zero-length ones. With DO and a PdOut of 0, the length should become 1 and PdIn should be left alone. DI should do the mirror image. Any other mode, such as FIXEDMODE, which callers now pass in, should leave both lengths untouched. A test should cover each of these, plus a length that is already at least 1, which must not change. The rest of the project still needs a check for any leftover references to the removed enum members or PowerPacks types.